The routine that converts spreadsheets (CSV, XLS, XLSX, ODS) to XLSX is hard to read and review because most of its locals have opaque names such as text, text2, text3, text11, path2, num10, flag, and catch variables numbered ex41 to ex86. Anyone checking the temp-folder cleanup, the already-converted stamp check or the Excel save path has to keep mapping these names in their head. The goal is the same routine with names that say what each value holds. Behaviour, error codes, messages and output paths must stay exactly as they are.

The method creates a temp folder through CreateTempPath, gets the file name and path from sOriginal, and validates the target path and the original file. It then upper-cases the extension and rejects anything other than CSV, XLS, XLSX or ODS. If the file is already XLSX and carries a recent evlavel stamp, it copies it or reports it as already converted. Otherwise it copies the file into the temp folder, opens it in Excel (retrying with xlRepairFile), saves it as xlOpenXMLWorkbook, stamps it, merges runs and copies the result to the target. The temp folder is deleted on almost every exit path. The logic is fine. The names are the problem: text is the temp folder, sTemp is the file name and not a temp anything, text2 is the file type, text3 is the final target, text11 is the temp copy, and path2 is the temp XLSX.

I am renaming throughout and changing nothing else. Following the Hungarian style already used in the file (sOriginal, sPath, sFilePath), I plan to use sTempFolder, sFileName, sFileType, sTargetFile, sTempCopy, sTempXlsx, nLastDot and bRestoreAlerts. For the stamp check I want oLastSaveAttribute, nStampWritten and nStampSaved, and for the exceptions returned by SetEvlavelXML and MergeXlsXRuns, oStampError and oMergeError. Renaming sTemp matters most, because it is passed by ref to ExtractFilePath and then used to build every path. Calling it a temp value next to a real temp folder invites mistakes.

The numbered catch variables can all simply be ex, because each catch is its own scope. The one spot to check is the open-with-repair fallback. There, the outer catch's ex is reported from inside an inner catch, and that inner catch must stay unnamed, since naming it ex would not shadow the outer ex but would fail to compile. It already is unnamed, so the outer exception is still the one reported, which is the current behaviour. I also need to confirm that no local named ex is declared in an enclosing scope of this method, since C# would reject that.

Two small tidy-ups come along. First, the temporary "converted" exception for the unsupported-type case can be built inline when it is assigned to DocManagerException. The message stays "Cannot convert a document of type " plus the type plus " to XLSX". Second, the cast of SelectSingleNode("evlavel") to XmlElement is redundant, because Attributes and GetNamedItem exist on XmlNode. If the node is missing, both forms throw a null reference. A non-element match is unlikely for that query. Either way the stamp path behaves the same for real files.

I am deliberately not pulling the repeated "delete temp folder if it exists" blocks into a helper, even though the code clearly suggests one. The early-return cleanup inside the already-XLSX branch and the finally-based cleanup have slightly different reach, and merging them belongs in a separate, reviewable step. The same goes for the digit-based 5000 stamp comparison, which the comment says mirrors ConvertToDOCX. It stays exactly as written, and only its operands get clearer names.

No other file needs to change, since everything here is method-local. Tests should pin the observable behaviour. An unsupported extension must give NoConverterForThisType with the unchanged message and the temp folder removed. A stamped XLSX in the same directory must report FileAlreadyConvertedSuccessfully, and in a different directory it must be copied and set as Output. A CSV or XLS must end up as a .xlsx at sPath, whether or not the name has a dot, with an "File saved as: " message. Finally, an Excel open failure must surface the original exception and not the one from the repair retry.